The recipient-list text-save and wildcard tests keep their own copies of helpers that other test classes already have. One is a private Find that runs the find action and enumerates the found ranges, the same as the one in the find pane tests. Another is a step-by-step reflection routine that builds an actor, sets its SetId and calls OnCreateParameterSetConverter. Command lookup and action defaults are also spelled out by hand. These copies can drift apart from the originals. The tests should use the single shared versions and behave the same as they do now.

This test class defines a private static Find that puts the text into parameter set 9 at keys 512 and 513 and asserts that ExecuteAction(53800) succeeds. It then takes the FindReplace from the document's marker and calls EnumFoundRange. FindPaneTests has a private Find with the same signature, and it probably has the same body. The Edit Recipient List check does its reflection work inline. It creates the command, configures it, activates EditRecipientListDlgActor, sets SetId through reflection, calls OnCreateParameterSetConverter, and fills defaults from CreateAction(...).GetDefault. Another test class has a private Converter that does the same reflection. Shared already offers Configured and Defaults(frame, name).

There is nothing wrong with behaviour here. The problem is duplication: three copies of the same mechanics, each free to change on its own. The fix is for each helper to have one owner that the others import. Converter is generic and used by more than one class, so it moves into Shared, and the doc comment on Shared should mention actors' converters. It needs System.Reflection, Hword.Actor and Talretec.Office.Dlg there. Its private copy in the other class goes away, along with that class's now-unused Hword.Actor import. I keep the Instance binding flags local to the Shared method so it has no dependency on a field in another class. Find belongs with the find pane tests, so I widen it from private to internal and bring it in here with using static Hword.Tests.FindPaneTests. The alternative is to move Find into Shared as well. I leave it in FindPaneTests to keep the change small. I still need to check that no name in FindPaneTests clashes with this class's calls once the static import is in place.

In this file, the CSV test replaces Create plus Configure with Configured("OpenAnExistingListDlg"). It still asserts ActionId is -1, so Configured must return the configured command and not a different one. The recipient-list check becomes Converter(...) followed by ToDlgSet(Defaults(frame, "EditRecipientListDlg")). One difference to note: the inline version asserted that GetDefault returned true. Whether Shared.Defaults makes that same assertion needs a look, or this check is silently lost. System.Reflection is no longer used here, so that import goes.

One edge case: the SetId property lookup uses Public and NonPublic instance flags. OnCreateParameterSetConverter used only Instance|NonPublic in the inline code, and the shared version passes the wider set. Reflection still finds a non-public method that way, so the outcome is the same.

The tests themselves should keep pinning the same facts. Use an Existing List has no action of its own, and its actor type exists. The dialog set's header column 2 is "City". There are two records, and the second record's first field is "Smith, John". The wildcard searches should return the same ranges through the shared Find. If they all still pass, the refactor preserved behaviour.